Removing a monitoring client right after stopping it can race with a flush that the stop left still delivering frames. The removal clears the enable variables, the message filters and timestamp history, and the timestamp converter while that flush may still be using them. Removal should wait for in-flight delivery to finish before it tears that state down.

Today the finally block in the removal path clears dictEnableVariables, clears the timestamp history and filters on messages, nulls timestampConverter and resets clientConfigured. It does this without any coordination. A data callback or the flush that StopMonitoring triggers can still be running on another thread and reading exactly that state, so it can hit a null converter or a half-cleared dictionary. Callbacks already serialize on myCallbackLock, so I'll take that same lock around the clearing. Adding a separate lock or a wait handle would duplicate that. The clearing stays inside the finally, so it still runs when remBusDAQWatcher fails. I'll use explicit Monitor.Enter/Exit in its own try/finally.

The test starts monitoring and hooks client.OnDelivery to signal and then block. It stops monitoring and asserts delivery is under way. Then it runs RemoveMonitoringClient on a thread and checks that the thread stays blocked until the delivery is released, after which it finishes.